When an order is added with several items and one item cannot be saved (for example, it has no spuname), the order header stays in the database with only some of its items. A failed add should leave no order behind, so users don't see broken, incomplete orders in their list.

Today the "add" path of the order-saving method runs the order_main INSERT and reads LAST_INSERT_ID() into id. It then loops over the items and runs one order_item INSERT per item. Each statement goes through DbHelper on its own. If the second item fails, for instance because spuname is missing and the column probably rejects nulls, the header and the first item are already committed. I wrap the header insert, the item loop and the return in a TransactionScope, and call Complete only after the last item. If any insert throws, the scope rolls back and nothing is stored. This keeps the DbHelper API as it is and avoids deleting the header by hand on failure. I still need to check that DbHelper opens connections that enlist in an ambient transaction.

The test adds a second order whose item list is one valid item followed by one without spuname. After that call, OrderInfoList must still return exactly the single order from earlier in the test. That proves the header was not kept.